When a real opponent leaves and the match falls back to a bot room, the end of battle breaks. The user's own result and the bots' results are missing, because joining the Photon room emptied the result list. The results exchange can wait forever on players who have already confirmed their control points. A client that does not do the final calculation never leaves the results stage. Bot IDs also get changed as a side effect. The bot battle should finish with correct results for everyone and reach the game-end screen.

In the bot-room callback, the code logs the reply, calls ReloadUsersResult, parses the GameRoom and rewrites the user's side to SideA. Nothing rebuilds BattleResults, which is empty after joining the Photon room. So the user has no result entry and the bots have none. I want this path to match OnRNDGameReceive for a waiting room. First I call Heap.CreateResultUsers(1) and Heap.FillCurrentUserResult(Heap.side, false), then reload. After receivedRoom is parsed, I call CreateBotNew so the listed players with a side become bot results. Bot creation sets ubr.user.ID = userInfo.id--. That post-decrement writes the original id but also decrements the profile's own id. If UserProfile is a reference type, which is probable, later lookups by id against the room no longer match. Plain assignment is the intent.

In the results exchange, the proceed check blocks on any live, non-bot, positive-ID player while a room exists. A player who has already sent confirm control points should not block, so I also require that the ID is absent from NetworkInterface.usersSendedConfirmControlPoints. Further down, when the branch that runs RTMModel.CalculateResultExpMoney is not taken, the code simply falls through and the client is stuck. An else branch calling SwitchToGameEnd closes that gap.

This relies on destroyed units keeping their network part alive in multiplayer, which the UnitTower collider change provides. A test should start a bot fallback and then check several things. BattleResults should hold the user plus one entry per sided bot. Bot IDs should equal the profile ids, and those profiles should stay unchanged. Every client should reach game end, including those that skip the calculation.